The scripted `click <name>` command finds a button only by its object name or by the end of its path, such as SkillTreeBoard/Close. Some buttons, like the entries in the skill list, are hard to address that way. A script writer knows them by the text they show, such as a skill's name, not by a path. `click` should also accept the visible label of a button, so that scripts can pick a skill from the list by its name. The help text should say so.

Today `click` calls `Find(rest, ...)` with a filter that keeps only objects that have a `Button`. `Find` takes the first active object in `Host.Current.Objects` whose name equals the argument, or whose `Screen.PathOf` equals it or ends with "/" plus the argument. List rows such as skill entries probably share a generic name, so neither the name nor the path picks out one skill. The only thing that tells them apart is the label text in a child `TMP_Text`.

I'll give `Find` an optional `byLabel` switch. With the switch on, an object matches when one of its direct children is active and has a `TMP_Text` whose text equals the argument exactly. In `click`, the path/name lookup stays first, and the label lookup runs only when that finds nothing. That keeps current scripts working. If a label happened to equal another button's name, the named button still wins. I'm keeping name and label matching as two separate modes rather than one combined predicate. That way the order of preference is explicit, and other callers of `Find` (hover, drag, type) keep their current behaviour unless they choose to opt in. The default for the new parameter is false.

Edge cases: only direct children are checked, so a label nested deeper won't match. Inactive label children are skipped. Matching is exact and case-sensitive. If two buttons show the same text, the first one in object order wins. If no button matches either way, the result is still "no button " plus the name. The help text gets a continuation line describing label clicks. A test should click a skill by its displayed name and check that the right button fires. It should also check that a path-style name still resolves as before and that an unknown label returns the error.